In GameManager, the parameter and locals of GetNextLevel and NextLevelUnlocked are misspelled "currnet", so the level-progression code is harder to read and search. Spell them correctly, with clear names, while keeping level lookup and unlock behaviour exactly the same. Comparable naming slips elsewhere in the project are being cleaned up too.

GetNextLevel takes currnetLevelIndex, increments it, and returns levelList at that index if it is below levelList.Length, otherwise null. NextLevelUnlocked looks up the current level's name with GetLevelName, reads its score from HighScoreManager.INSTANCE.GetScoreByLevel, and returns true when the next index is in range and that score meets the next level's minRequiredScore. None of this is wrong. The only problem is the "currnet" typo repeated through the parameter and local names. I'll rename the parameter to currentLevelIndex in both methods and the point variable to currentLevelPoint. The name string doesn't need the "current" prefix, so it becomes levelName.

Parameter names in C# can matter to callers that pass named arguments, so I should still grep for "currnetLevelIndex:" before assuming no other code depends on it. Positional calls are unaffected. The comparisons, the bounds check against levelList.Length and the null return stay identical, so existing tests should pass unchanged. A quick check on the boundary would help: the last index returns null from GetNextLevel, and NextLevelUnlocked compares against minRequiredScore with >=. Other naming fixes, such as the sway variable and Blinker, go in alongside this one.